The build fails, or risks failing, because short references like `Common.Logger` and `Common.Message` in application and web API code no longer reliably bind to the shared EVMETOR.ESHOP5.Common helpers. Logging and argument-null messages must keep pointing at those helpers so error reporting behaves as before.

In this Yun service, the two catch blocks that handle a failure while reading the system column dictionary call `Common.Logger.Error` with a formatted message. The second block then returns false. Inside `namespace EVMETOR.ESHOP5.Application.Yun`, the compiler resolves `Common` by searching outward through the enclosing namespaces. If any enclosing namespace contains something named `Common`, for example an `EVMETOR.ESHOP5.Application.Common`, that one wins over the shared `EVMETOR.ESHOP5.Common`. This is probably what breaks here, and the same pattern turns up in the DCM, Bas, Phone and Vip files.

I could use `global::` or a using alias. Fully qualifying as `EVMETOR.ESHOP5.Common.Logger` is explicit and matches how the other files are being fixed, so I'll use that. The log text and the `return false` path stay exactly as they are. The project should then compile, and a forced exception should still write through the shared logger. Other short `Common.` references across the project still need checking.